The mahjong manager and its tests carry clutter: defensive guards and a callback wrapper around loading player statistics, an accessor that may no longer be needed, and test cases and helpers repeated across several test classes. Trim these so the code stays easier to follow.

In Start, MahjongManager checks both _statisticsEvaluator and StatisticsManager.Instance. It copies the evaluator into a local and passes GetPlayerStatistics a lambda that calls Initialize only when the statistics it gets back are non-null. I want to keep only the evaluator check and hand _statisticsEvaluator.Initialize straight to the call. This relies on two things I still need to confirm: that StatisticsManager.Instance is always set before MahjongManager starts, and that the callback never passes null, or that Initialize handles null. Otherwise the old guards were doing real work. IsPaused looks unused, but I have to search for callers before I delete it.

The tests repeat themselves. ThemeTests has its own Dealt helper that duplicates the "board dealt" wait in TestWorld.Start, so I'll move that wait into one shared static helper. The console-capture code in StartTests becomes a reusable helper too. The separate won-game score test overlaps the StartTests win flow. I'll fold its assertions into that flow: the server player id, the rank time, worldwide score equal to player score, and no pending statistics file. The remaining tests should pin down that the board is still dealt and that ranks still show.